When an animation is restarted or cancelled, the previous animation coroutine keeps running. The stop attempt targets this component, but the coroutine was started on the shared coroutine handler, so the stop misses it. The old and new animations then fight over the same values. Restarting must reliably cancel the running animation.

The animation coroutine is started on ReferenceSingleton<CoroutineHandler>.Instance so that it keeps running even if this object goes away. SetupAnimationVariables, however, calls this component's own StopCoroutine with the stored AnimationCoroutine. In Unity a coroutine can only be stopped through the MonoBehaviour that started it. So this call probably does nothing, and the earlier curve routine keeps invoking animationAction next to the new one. The existing comment even admits the stop "may not stop it."

The fix is to stop the coroutine through the same shared handler that started it. I also update the comment to match. I don't want to start the coroutine on this component instead, because that would lose the intended survival past this object's lifetime. The null check on AnimationCoroutine stays the same, and so does the AfterPositionedAction handling that follows the stop. A test should start an animation and start a second one before the first finishes. It should then check that only the second animation's callback keeps firing.